The in-memory GetNextId override returns the highest cached key itself instead of the next free key. With a single cached row of id 7, it hands back 7 again, so a new object collides with an existing one. It should return the highest key + 1, but never less than minId.

Right now GetNextId loops over the cached keys to find max and returns Math.Max(max, minId). Its own doc comment describes this: keys {1200} yield 1200. That is an id already in use, so callers asking for a fresh id get a duplicate whenever the cached maximum is at or above minId. When minId dominates, as in keys {3, 7} with minId 1000, the result is fine, which is probably why this went unnoticed.

I'll return Math.Max(max + 1, minId) and fix the summary so the second example reads 1201. I'm adding one inside the comparison rather than to the final result because minId itself is presumably a valid free id and shouldn't be bumped. The else branch isn't touched. A test should insert a memo with id 7 and assert that GetNextId() returns 8. I still need to check what max starts at when the cache is empty, because that decides the result then.